AppCommon.WatchCancellation hands back its CancelChecker through a ref parameter. So callers must pre-initialise a variable whose incoming value is never meant to be read, and nothing guarantees the method assigns it. The checker should be an output the method is required to produce.

Today Launcher declares `CancelChecker checker = null` and passes it by ref into WatchCancellation. It then keeps it so the finally block can stop it. Bootstrapper does the same with cancelChecker. The ref signature implies the method might read or keep the caller's value. In fact the checker is simply filled in, so the contract is misleading. The compiler also cannot enforce that every path in WatchCancellation assigns it. Switching the parameter to out fixes both. The method must assign on every path, and callers state that they only receive.

I still need to check that WatchCancellation's body assigns the checker before every return, including when the single-collection flag is false. Every call site must move from ref to out, and that covers both Launcher and Bootstrapper. Launcher keeps its null initialiser because the finally block may run before the call happens. The comment that mentions the ref argument needs updating too. A test should pin down that the returned checker is non-null for both flag values and can be stopped in cleanup.